Launching the external analysis application and looking up its install location both leave OS handles open. The Process returned on launch and the registry key read for the location are never released. Each use should free these resources promptly rather than leaving them for finalization.

Right now the launch path builds a ProcessStartInfo from applicationLocation and connectionParameters, then calls Process.Start and throws away the returned Process. The object still holds a process handle until the garbage collector finalizes it. The location lookup reads the Location value from installationRegistry and then never closes that key. Both hold native handles until the garbage collector finalizes them. I don't need to track the launched application, so disposing the Process at once is enough, and it does not affect the child process. Process.Start can return null when no new process is started, so I use the null-conditional ?.Dispose().

For the registry key, I dispose it right after the value has been copied into ssaLocation. A using block would also close the key if GetValue throws. How installationRegistry is obtained, and whether it can be null at that point, still needs a check. Any test should confirm that the location is still resolved correctly and that launching still passes the arguments through.